The eel test checks that an eel placed far off the left edge of the room at x = -90 stays in the same room after ticking. Today the test world has only the single room, with no exits or neighbours. Because of that, the test does not show whether the eel is correctly kept in place, or pulled into another room, when a real exit leads somewhere. The test should run against a world that has a connected neighbouring room, so it pins down real behaviour.

Right now the test moves the eel's abstract position to x = -90, ticks for 40 frames and asserts that eel.room is still Room. The world behind Host.Game.world probably holds just the one abstract room, with no connections or nodes. If the eel stays put, that may only be because there is nowhere to go, not because the out-of-bounds logic works. I want a real second room, "EX_A02", that links back to the first. Both rooms get an Exit node pointing at each other and a SeaExit node, so any code that looks up connections or nodes finds real data. Then I replace world.abstractRooms with the pair.

Another option is to load a full region fixture, but that is heavy for one assertion. Building the rooms by hand keeps the test self-contained. The second room's index is first.index + 1, so lookups by index probably need to resolve; that still needs a look in how the world maps indices. I leave the existing Assert.Same(Room, eel.room) as it is. It should now really show that the eel does not wrongly move into the connected room.